The tank shop has three problems. If the scene has no active object tagged "SoundManager", the shop throws on start-up. The sliders are then never filled and the screen stays broken.

Choosing tank 2 records a speed of 55 for the match, although its speed slider shows 70. Every other tank records the speed it displays.

Moving back to tank 1 shows the wrong protection slider value, one that does not match what start-up shows.

The shop should work without a sound manager, and the stats it shows should be the stats the game uses.

In Start, the shop looks up the sound manager with GameObject.FindGameObjectWithTag("SoundManager") and calls GetComponent on the result straight away. When no active object carries the tag, the lookup returns null and Start throws. Everything after it never runs, including the block that fills the widgets for tank 1. The comments already say the reference may be null and that TankBuy and the button handlers check it before use. So the only unguarded step is the lookup itself, and a null-conditional call there is enough. The same unguarded lookup appears in Gameover, backtotankselection, Settingmenu and bulletssellandpurchase, and I want each of them to tolerate a missing manager the same way.

The stat display is copied per tank in several places, and the copies have drifted apart. For tank 2, both the display block and a later copy set GameRecord.TankSpeed to the bare Tank2, which is 55. The speed slider shows Tank2 + 15, and the other tanks store base plus 15. I'm fixing both copies to store Tank2 + 15, because the player buys the speed that is displayed.

In the later copy that refreshes tank 1, protection_Slider.value is set to Tank1. Start sets it to Tank1 + 20, which reads 70 from base 50. I'll align that copy with Start. Merging the copies into one shared routine would stop this kind of drift, but that is a larger restructure than I want here. I'm keeping the existing pattern and correcting each copy.

The tests should pin down two things. Stepping forward to tank 2 should leave GameRecord.TankSpeed at 70, alongside the 4000 price and the 70 speed slider. A shop started while the sound-manager object is inactive should still come up with the tank 1 speed slider at 65.